The top bar control cannot get what it needs from the page base class. It has no way to show which build is running, to know whether there is a previous page or a previously shown object to go back to, or to navigate back, back to an object with parameters, or to the start page. It also cannot reach a logger, the user's list of notebooks, or clear the transaction commands kept in the session. Every page built on the base class should offer these, so the top bar works the same on every page and hides the back buttons when there is nowhere to go back to.

Right now clsPageBase has nothing the top bar can use. The top bar wants to decide whether each back button is visible from whether there is a previous page and whether there is a previous object unid. It keeps that decision in the session so post backs can restore it. Its click handlers then want to navigate. The user control base will reach the page through PageBase, set in Init with TryCast. So all of this belongs on clsPageBase as shared page behaviour, not copied into each control.

The previous page comes from Request.UrlReferrer, using PathAndQuery. It returns "" when there is no referrer, so the top bar can test it against "". The previous object unid, the notebooks list and the transaction commands all live in the session. I give each its own private key constant so the strings are not repeated. The unid getter uses CStr on the session value. When the key is unset that gives Nothing, and VB string comparison treats Nothing as equal to "", so the top bar's test still reads "no previous object". ListOfNotebooks simply returns Nothing when unset, and callers have to cope with that. The version comes from the assembly of clsPageBase, so it reports the build the pages run in. Logger hands out a new clsLogger each time. That is cheap because the logger only writes to Trace and holds no state.

For going back to an object, I take the referrer's path without its old query string and append the given clsPageParams. The first parameter gets "?" and later ones "&", and both name and value are URL-encoded. If there is no referrer I fall back to the current Request.Path rather than redirecting nowhere. PreviousPage does nothing when there is no previous page. ShowSpotChoices redirects to clsSystemUIForms.cMAIN, which I still need to check points at the start page.

Tests should pin down these cases. PrevPage is "" without a referrer. A missing unid makes the previous-object button hidden. ObjectPreviousPage builds "path?a=1&b=2", with special characters encoded and the old query dropped. An empty parameter list redirects to the bare path. truncTransCommand removes only its own key.